The output file name for a resized image is built from the job's filename template in two places: the resize step that writes the file and the code that later locates it. If either copy of the substitution rules changes, the two can disagree, and later steps will miss files. I want both to always produce the same name.

Right now `GetResizedImagePath` fills in `OutputFilenameTemplate` itself. It replaces `[*InputFileName*]` with the input file name without its extension, and `[*OutputExtension*]` with "jpg". `ResizeImage` in the other operation does the same two replacements inline, with a comment explaining why the extension is always jpg. The two copies match today only because they were written alike. Nothing keeps them in sync, and a new placeholder added to one would make lookups fail without any error.

I'll move the substitution into one protected static helper, `GetOutputFilename(args, baseFilename)`, in the class that owns `ResizeImage`. `ResizeImage` and `GetResizedImagePath` will both call it, and the jpg comment goes with it. This seems to rely on the class containing `GetResizedImagePath` deriving from that class, so I still need to check the inheritance before relying on protected access. A useful test: for a given template and input path, the name `ResizeImage` writes should equal the path `GetResizedImagePath` returns. It should also cover a template with neither placeholder and a template with one placeholder repeated.